On the product-location screen, a user who clicks into the product-code cell of the grid's new row, types a code and then clicks Ok loses what they typed. Nothing is saved for that row unless they first press Enter or Tab. The same entry should be saved when Ok is clicked directly, because that is how people fill in these screens. A screen test should cover the case: an existing item, one new code typed into the new row, and both items stored after Ok.

Our DataGrid subclass overrides OnLeave to make Mono behave like .NET. When the grid loses focus while the current row is a new DataRowView whose ItemArray is all DBNull, it calls CancelCurrentEdit and the empty row disappears. The trouble is timing. Text typed into a cell's DataGridTextBox only reaches the DataRow when the grid ends the edit, and that happens after OnLeave. So at the moment the check runs, a row the user has typed into still looks empty, and clicking Ok throws the entry away.

I don't want to commit the edit myself inside OnLeave, because that would change the order in which the grid ends edits. I also don't want to drop the all-DBNull test, because rows the cursor only passed over must still be discarded. Instead I add one more condition: the row is cancelled only if every DataGridTextBox among the grid's controls reports IsInEditOrNavigateMode. My understanding is that this is true while nothing has been typed and false once the user has typed into the box. If that holds, a box typed in counts as content and the row survives long enough for the grid's own edit commit. I'll update the doc comment to explain the ordering.

The test should reproduce the exact gesture. Seed a location holding one product. Enter edit mode. Focus the grid and set CurrentCell to column 0 of row 1. Type "2032" without Enter. Focus btnOk and click it. Then assert the table holds both 2031 and 2032. The existing test of a new row that is merely crossed still protects the case where the row should be dropped.